In the e-flyer cart page, tapping Print or Email can crash the app. Each button first saves the rendered preview, then hands off to the cart view model. If the save or the hand-off throws instead of just failing, the exception escapes an async void click handler. Nothing catches it, so the app goes down. I want both buttons to fail gracefully. Any error during the save-then-print or save-then-email flow should show the same failure confirmation page already used when the save returns false, and the app should keep running.

Today Handle_Print_Clicked and Handle_Email_Clicked are async void handlers. Each sets Settings.IsEflyerPreview to true, awaits SavePreviewTemplateAsync, and on a false result pushes a ConfirmationPage built from LocalizationResources.FailureMessage and FailureMessageDesc, then returns. On success, Print calls eflyerCartViewModel.TapOnPrintBtn(isDownloaded), with isDownloaded false after a fresh save. Email calls TapOnEmailBtn(). The handlers only cover the path where the save reports failure by returning false. If SavePreviewTemplateAsync throws, for example on a network or rendering error, or if the view model call throws, the exception leaves an async void method. It probably goes to the synchronization context and takes the app down.

The smallest fix is to wrap each handler body in a try/catch. The catch pushes the same failure ConfirmationPage that the false-return path already uses. The user then sees one consistent message whichever way the save fails, and the existing logic inside stays as it is. One alternative is to make SavePreviewTemplateAsync swallow its own exceptions and return false. That would not cover a throw from TapOnPrintBtn or TapOnEmailBtn, and it would change a method other callers may depend on, which I'd need to check first. So I keep the guard at the event-handler boundary, where an unhandled exception is most dangerous. I catch Exception broadly because nothing meaningful can propagate out of an async void handler anyway. I'm not logging for now, though that may be worth adding if the project has a logger.

Edge cases. The early return on a false save is now inside the try, so it still skips the view model call and shows the failure page once, without the catch firing too. The push itself is discarded with `_ =`. A failure inside PushAsync therefore won't be observed by the catch, and that matches the existing style. If TapOnPrintBtn throws after a successful save, the user sees the failure page even though the server copy was saved. That is acceptable, since the action the user asked for did not finish. Settings.IsEflyerPreview is still set to true before anything can throw, exactly as it is now. Nothing outside these two handlers needs to change.

A test should pin down four things. A throwing SavePreviewTemplateAsync leads to the failure ConfirmationPage being pushed with no crash. A false result pushes the page exactly once and does not call the view model. A throwing TapOnPrintBtn or TapOnEmailBtn is caught the same way. The success path still calls TapOnPrintBtn with false.